The font data loader reads a gzip-compressed XML document, but the variable holding the decompressed text is called jsonString, which makes the code look like it parses JSON. Related files carry similar misleading names and typos. Names should match what the data really is, so readers aren't misled.

Right now this method opens the file at filePath, decompresses it through a GZipStream, reads it as UTF-8 into jsonString, trims trailing NUL characters (XML forbids them), and passes the result to XmlDocument.LoadXml. Nothing in that path is JSON, so the name jsonString is simply wrong. It is easy to confuse with the neighbouring code that really does handle JSON through JsonConvert and JObject. I'll rename it to xmlString everywhere in the method. This is purely a rename: the stream handling, the TrimEnd('\0') call and the load stay exactly as they are.

The same cleanup fits the related files. There, settingFilePath and settingPath become zipFilePath and jsonFilePath, and mpSettingWholeStringFromJson becomes mpSearchJson. The HEIGTH constant in WindowSize becomes HEIGHT, and the "temporal" comments are corrected to "temporary". There is no behavioural change anywhere, so no new test is needed. Existing tests that load a compressed font list, including one whose content ends in trailing NUL bytes, should still pass unchanged.